The purchase invoice services pull in using directives they no longer need. Some of these point at namespaces that are being moved or retired, such as the Helper namespace and the old purchase-invoice event namespaces. The services should reference only what they actually use, so the build stays clean as those namespaces change.

This file imports IxdaLor.ERP.Application.Helper and IxdaLor.ERP.Core.Events.PurchasInvoiceEvents, and I believe nothing in it uses either one anymore. The second name is spelled "Purchas", and its sibling in another service is spelled "PurchaseInvoiceEvents". Both look like leftovers from an older eventing approach. Events are moving toward persisted payloads that implement IEventPayload, written to the event store through an extension in the Application.Events namespace. In the same sweep, Helper imports are being dropped elsewhere too, and some extension and constant namespaces move into Core. Once those old namespaces are emptied or removed, any stale using directive that points at them breaks compilation.

Deleting the two directives is the smallest fix that keeps this file building. Adding an alias or a global using would only keep a dead namespace alive. Before I delete them, I need to confirm that no type in this file resolves through either namespace. A clean build is the test here, and it should pass with no new warnings about unnecessary usings.